Two bugs in the fiscal service. Generated test products under Simples Nacional get CST "00" instead of a Simples code. When product tax config is mapped to the DTO, the effective municipal IBS rate is never filled. Both produce wrong tax data on documents.

The default product builder picks the tax situation with a ternary on fiscalConfig.Regime. It returns "00" when the regime is SimplesNacional and "102" otherwise. That is backwards. "00" is a normal-regime CST, and "102" is a Simples Nacional code. So it should return "00" only for RegimeNormal and fall back to "102" otherwise. I'm choosing to compare against RegimeNormal rather than just swap the branch values. That reads more naturally. It also means any other regime value falls to the Simples-style code, the same fallback the current default gives non-Simples regimes. Whether other regime values exist and should get something else still needs a look.

In the mapping of configProduto to dtoConfig, AliquotaIbsMun is assigned twice. Meanwhile AliqEfetIbsMun is never set. The repeated line is clearly meant to copy ALIQEFETIBSMUN, matching the UF and CBS fields next to it. A test should check that each regime yields the right CST. It should also check that a config with distinct municipal rate and effective rate values maps both fields.